The per-sector fields S1 through S20 in the live race entry output show data from a boat's first crossing of each sector. When a competitor crosses a sector more than once, for example on a later lap or after a re-recorded pass, the reported position and elapsed time stay stuck on that first pass. Users watching live scoring expect each sector column to show the most recent crossing, so the board reflects where the boat actually is now. The sector values, and the comment that documents them, should report the latest crossing per sector. Missing sectors should still show as empty.

Right now, for each sector number from 1 to 20, the code filters raceEntryLiveViewModel.RaceSectorViewModels by SectorNumber, orders the matches ascending by MicrosecondsUTC, and takes FirstOrDefault. That yields the earliest crossing. The comment above the block says the same thing in plain words: the first crossing is used, not the latest. Any later crossing of the same sector is simply ignored in the s-fields.

That is the cause of the stuck values. In a multi-lap race, or whenever a sector is crossed again, the live display keeps showing sector positions and elapsed times from the first pass. The data for the newer crossing is already in RaceSectorViewModels. It just loses the ordering contest. So the fix is only about which record gets picked, not about gathering new data.

The smallest change that does this is to flip each of the twenty lookups to OrderByDescending on MicrosecondsUTC, still followed by FirstOrDefault. I could write MaxBy or use OrderBy with LastOrDefault instead. But keeping the same shape as the existing lines makes the block easy to scan and keeps the behaviour uniform across all twenty sectors. It also leaves the null result for an empty match unchanged, and the s-fields further down depend on that null.

I'm not pulling a loop or helper into this block. The separate s1 to s20 variables feed twenty separate fields below, and restructuring that is outside what's being asked. I'm also leaving the source list as it is. The comment stresses that the raw RaceSectorViewModels list is used, not the IsValid-filtered RaceSectorLiveViewModels. Switching to the filtered list would be a different behaviour change. Still, it's worth noting that "latest" could now pick up a later crossing that is marked invalid. I'm keeping the current choice of list and just noting this in case someone wants to revisit it.

Edge cases. If two records for the same sector share the same MicrosecondsUTC, which one wins depends on input order: LINQ's OrderByDescending is a stable sort, so ties stay in source order and FirstOrDefault takes the earlier one in the list. That matches how ties behaved before. An entry with no crossings of a sector still gives null, and the matching s-fields become null. Sectors above 20 still never appear in these fields. The finish time calculation just above this block isn't touched. The comment has to be updated along with the code, since right now it explicitly says first crossing and would become wrong.

For tests, I'd build an entry with two records for the same sector number, each with a different MicrosecondsUTC and a different position or elapsed time. The test should assert that the s-field for that sector takes its values from the later record. A second case should check that a sector with no records still produces null s-fields. A third should check that a single crossing is reported unchanged. It's probably also worth one case where the later record is the first one in the list, to prove the selection follows the timestamp and not the list order.